The engine trail particle system has no preset that sets up its particle behaviour. Callers who want a trail of fire-ring particles must wire the initializer and every per-frame update by hand. It needs a single call that gives trail particles a consistent look: they stay where they are emitted, drift, shrink, shift colour, face the camera and fade out. This should match the presets that sibling particle systems are getting.

This system already has InitializeParticleTrail. It randomizes the end colour and then hands the particle to PHelp.FinishInitializingEmitterFollowingParticle. Nothing groups that initializer with a fixed set of update events, so each caller has to assemble them. The other systems (ice trail, logo, bolt, black hole, glow) are each getting a public Load…Events method that sets ParticleInitializationFunction, clears ParticleEvents, and registers every-time events. I follow the same pattern here with LoadFireRingEvents.

For a trail, particles should not be pulled back toward the emitter, so I leave out KeepSteady and use plain velocity integration. After that come colour lerp, width/height lerp and facing the camera. Last is UpdateParticleTransparencyWithQuickFadeInAndSlowFadeOut at execution order 100, so alpha is set after the other updates, as in the sibling presets. Clearing all events first matters, because otherwise calling this preset after another one would stack duplicate events. I also add the `br` alias import to match most of the other files. A test should check that the initialization function is InitializeParticleTrail and that the event list holds exactly these five events after a second call.